Checking CurrentYearIsNull when no fiscal year is defined throws an exception, "سال مالي تعريف نشده است!", instead of returning true. Callers that only want to know whether a current year exists should get a plain true/false answer without having to guard against exceptions.

The CurrentYear getter throws when it finds no current year rather than returning null. CurrentYearIsNull just returns CurrentYear == null, so the comparison never gets a null to compare. Whenever no year is defined, the exception escapes the property. The comment above the throw even records this, saying the property throws rather than returning true. That makes the property useless for its obvious purpose: you can't probe for a missing year without a try/catch at every call site.

I could make the getter return null instead. But code elsewhere probably relies on CurrentYear throwing that message, so I'll leave the getter alone. Instead I'll wrap the check in CurrentYearIsNull in a try/catch that returns true on any exception. That also covers any other failure inside the getter. I'll update the comment to match. A test should confirm the property returns true with no year defined, false with one set, and that CurrentYear itself still throws.